In the TableManagement control, the private field that holds the Access database file path is misspelled as "FileNmae". It works, but the typo makes the code harder to read and search. Rename it to spell "FileName" correctly, with no change in behaviour.

The TableManagement class keeps the path passed to its constructor in a private field named m_strAccessFileNmae. The constructor assigns it, and Init passes it on to the TableManagerCtl it builds before adding that control to gridMain. The name is a simple transposition of "Name". Nothing breaks because of it, but anyone grepping for "FileName" misses this field, and it clashes with the correctly spelled constructor parameter strAccessFileName. I'll rename the field to m_strAccessFileName at its declaration and at both uses.

The field is private, so this rename shouldn't reach outside the class. I still need to check the rest of this file and any partial class parts for other references, because any I miss will fail to compile. The same misspelling may also appear elsewhere in the project, for example inside TableManagerCtl, and is worth a look. There is no behaviour to test. A successful build, plus a check that the control still opens the given Access file, is enough.